The InfraGML import code for land-infra features, areas and technical points no longer builds against the current GML/InfraGML schema types, the Dom feature model and the catalog operation unit. Several members it uses have been renamed or reshaped, so the importer cannot be compiled or used. The importer should build again and behave as before. Points, multipoints, multicurves and surfaces should still be imported. Imported points should carry the "no specific role" value. Areas should be written to the catalog the same way as the other imported features, tied to the import's data source.

The partial class walks `landInfraFeatures` and collects each feature's geometries from `spatialRepresentation`. It does this by casting `r.Item` to `AbstractGeometryType`. Points and multipoints become technical points with `PointRole.None` and `DateTime.MinValue`. Multicurves become lines through `CreateMultiCurve`, and surfaces become surfaces. Null guards use an `IsNull()` extension, abstract points are registered with `AddChecked`, and areas go through `unit.PutAreaChecked`. None of these match what the regenerated schema classes and the current Dom and catalog APIs offer. The road-element importer is being moved to the same shapes, so this file has to follow.

For the geometry, the property item now wraps a `SpatialRepresentation` whose `geometry.AbstractGeometry` holds the actual geometry. This is the same path the road-element code uses. I'll chain it with null-conditionals and keep `WhereNotNull`, so representations without geometry drop out quietly. When `spatialRepresentation` itself is null, the whole sequence is null and the existing early skip still applies. A feature whose representations are all empty gets an empty sequence and just produces nothing in the loop.

The point role moves to `PointRole.Unknown`, which is the enum's "no role" value now. The comment about imported points carrying no role still holds, and the `DateTime.MinValue` time stays. Multicurves go through `Gml321Import.CreateCurve`. The alignment importer is switching to that same overloaded `CreateCurve` for line-string segments and clothoids, so I'm not adding a separate multicurve helper. I still need to check that the `MultiCurveType` overload exists and returns an `IShape` that `CreateLine` accepts.

For the null guards in `CreateLine`, `CreateSurface` and `CreateTechnicalPoint`, I'll use plain `== null`. The extension is going away, and a reference comparison says the same thing. If `IsNull()` did anything beyond a null test, that behaviour needs a check. In `abstractPoints`, plain `Add` is enough, because the code only gets there after the lookup missed, so the key is new. A plain dictionary `Add` would throw on a duplicate rather than silently pass, and I'm comfortable with that given the invariant. Areas go through `Base.Extensions.Put(unit, dataSource, a)`. Lines, surfaces and technical points are switching to that same helper, so all feature kinds reach the catalog the same way and carry the data source.

The `Infragml` alias has to move inside the namespace block. This file sits in `...Gml.Import.Infragml`. Probably a bare `Infragml` written in the body resolves to the enclosing namespace first, before the file-level alias is ever considered. Declaring the alias among the in-namespace usings makes it win. I'll keep it next to the other namespace-scoped usings.

A test should import a small LandInfra dataset with a feature carrying a point, a multipoint, a multicurve and a surface. It should assert that technical points come out with `PointRole.Unknown` and `DateTime.MinValue`, one per multipoint member. It should also check that the multicurve yields a line, that areas land in the catalog linked to the import's data source, and that a feature whose spatial representation lacks geometry produces no output and doesn't throw.